When a TSA event has a null Description or UniqueIdentifier, sending the event collection to SQL Server as a table-valued parameter can fail. The other nullable columns are already written as NULL. Null strings in these two columns should reach the database as SQL NULL instead of breaking the whole insert.

The enumerator reuses one record for every TSAEvent. It calls SetString on column 0 with Description and on column 2 with UniqueIdentifier, with no null check. SetString probably throws on a null value, so a single event with no description or identifier breaks the entire batch. The integer columns Id and VersionNumber are value types and cannot be null, so they need no change. The same unguarded pattern appears in sibling insert tables for TSA events, tendering items, rides and questionnaires. Those already guard their optional fields, so I am bringing them in line.

I use the explicit if/else with SetDBNull that those classes already use, rather than adding a helper. It also matters that the record is reused across rows. An explicit SetDBNull on every null row keeps a previous row's string from carrying over. Tests should enumerate events with null Description, null UniqueIdentifier and both. They should check that each such column is DBNull and that non-null rows keep their values.